The MileRio core source carries using directives for namespaces from other products and layers: EDS business objects, EDS transfer tools, AutoLogin, Export, SynchroDat, AvisME business/data objects, contracts and orders, equipment store, and the IAE client. These tie the core to code it shouldn't depend on and get in the way of building it on its own. The wanted outcome is that the file references only what it actually needs.

Right now the file pulls in a long list of namespaces. There are CYVETO.EDS.BusinessObjects, CYVETO.EDS.BusinessServer.Akce, CYVETO.EDS.Nastroje.Prenos and its Akce, CYVETO.SYS.AutoLogin, CYVETO.SYS.Export and CYVETO.SYS.SynchroDat. On the AvisME side there are IAEIntegraceAvisEDS.Klient, BusinessObjects, DataAccess.BusinessObjects, SmlouvyAObjednavky and VystrojniSklad. As far as I can tell, nothing in this file uses any type from them. They are probably left over, and every one of them stands for a project dependency the MileRio core would otherwise have to carry. I'm dropping them and keeping CYVETO.EDS.Akce, CYVETO.Sys, MileRio, AvisME.Servis, RDReports and AvisME.RegistrSmluv. Those are still used, or are meant to resolve within the core. I'm not adding stub types for the removed namespaces, because that would only hide the coupling.

This is part of a wider cleanup across MileRio files, which are being trimmed the same way. The one real risk is a type that resolves only through one of the removed usings. It would show up as a compile error, so I'll check the whole file for unqualified type names and extension methods that could come from those namespaces. The test is simply that the core project builds without references to the EDS, SYS and AvisME business assemblies. Behaviour shouldn't change, since using directives don't affect runtime.